The UI tests each hand-roll the same busy-wait that pumps messages until a condition holds or a timeout passes. The copies differ in sleep interval, and some have no sleep at all. The SMS reader test should use one shared wait helper so these tests wait the same way.

In the SMS reader job test, after writing the 01.pdu file, I start a Stopwatch. I then loop on Application.DoEvents with a 20 ms sleep until txtSMS contains "Madonna Vogue" or 12000 ms have passed. The same pattern is repeated across the deck, queue, library-upkeep and internet tests, each with its own interval and timeout. The queue tests already had a private WaitFor. Since the other test classes are moving to a common WaitFor that takes a condition and an optional timeout, this test should call it too, passing 12000. That keeps its current timeout instead of the shared default.

The behaviour should stay the same. If the text never arrives, the wait ends at the timeout, and the following Assert.Contains on "From: 31612345678" still reports the failure. I should check that the shared WaitFor is reachable from this class and that it pumps messages the same way. The serial-port close afterwards does not change.